The percentage converter in the WPF value converters uses throwaway local names like num, num2 and num3, so readers cannot tell whether a value is a fraction or a percentage. Rename them to say what they hold, with no change in behaviour, to match the other converters being cleaned up.

Right now Convert and ConvertBack each declare a local num and bind the pattern matches to num2 and num3. Convert turns a double or decimal into a double, falls back to 0.0 for anything else including null, and multiplies by 100. ConvertBack does the same unwrapping and divides by 100. The names say nothing about direction. In Convert the incoming number is a fraction, and in ConvertBack it is already a percentage, so I will call the locals fraction and percentage. The pattern variables become doubleValue and decimalValue, which matches the naming I am using in the sibling converters.

This is a rename only. The control flow, the 0.0 fallback for null and non-numeric input, and the 100.0 factor all stay exactly as they are, and the existing comments still hold. I am deliberately not restructuring the if/else into a single switch expression, so the change stays a pure rename. The new pattern variables cannot clash with anything, because no other local or parameter in either method uses those names. A test should pin down a few cases: 0.25 converts to 25.0, a decimal converts through the same way, a non-numeric string converts back to 0.0, and null converts to 0.0.